The surface-finding routine in `BodySurface`, which picks the skin point a throw along a direction first meets, is hard to read and easy to break. Its locals are named misleadingly. The index passed on to `SkinAnchor.Create` is called `bone` even though it is a vertex index. A boolean is called `worldNormal`. A full squared distance is called `lateral`. Others, such as `header` and `guinea`, carry no meaning at all. Please give every local a name that states what it holds. Behaviour must stay exactly the same, because anchoring on character bodies depends on it.

The routine loops over every `SkinnedMeshRenderer` on the character and skins each vertex into world space. For each vertex it computes the offset from the hit point, splits it into an `along` component on the direction and an `across` distance from the line, and tracks two winners. The first is the facing vertex with the smallest `along`, which is the first skin the throw would meet. The second is the vertex with the smallest squared distance to the point, and it is used only when nothing faced the line. At the end the facing winner's renderer and index, or the fallback's, go to `SkinAnchor.Create`.

The logic is fine. The names are what hurt. `bone` and `vertex` are both vertex indices, one for the facing winner and one for the fallback, so a reader of `SkinAnchor.Create(hit, bone)` would assume a bone index is being passed. `lateral` holds `offset.sqrMagnitude`, the full squared distance rather than a sideways one. The sideways distance is actually `across`. `worldNormal` is a flag saying whether usable normals exist, and `facingNormal` is computed for every vertex that passes the skip test, facing or not. `header`, `near`, `surfaced` and `guinea` are unclear and say nothing about their role.

I will rename by role. The two winners get parallel naming: `firstAlong` pairs with `hitVertex`, and `nearestSqrDistance`, `nearestSurface` and `nearestNormal` pair with `fallbackVertex`, which matches the existing `hit` and `fallback` renderer variables. `lateral` becomes `sqrDistance`, the flag becomes `hasNormals`, and the per-vertex normal becomes `vertexNormal`. I considered going further, such as pulling the two winners into small structs or splitting the loop into helpers, but that changes the shape of the code. Renames alone keep the review trivial and the behaviour provably identical.

I have to be careful not to touch any comparison. The skip test stays `!facing && sqrDistance >= nearestSqrDistance`, the facing update stays a strict `along < firstAlong`, and the nearest update stays a strict `<`. Tie-breaking therefore still keeps the earlier vertex. The fallback still applies only when `hit == null && fallback != null`, and the defaults (`float.MaxValue`, `point`, `-direction`) stay the same. The out parameters `surface`, `normal` and `anchor` are not renamed, so no caller changes. All the names are locals, so nothing outside this method needs editing, though I will still search the project in case a comment elsewhere refers to the old names.

Since behaviour should not change, existing tests should pass untouched. If I add coverage, it should pin down three things. When a vertex faces the line, the anchor uses that vertex's index. When no vertex faces the line, the nearest vertex is used. When the mesh has no matching normals, the normal comes out as `-direction`.